The maximum number of rolling elements for bearings with rolling element diameter Dw of 50 or more is miscalculated. The large-Dw branch of the zmax formula uses a different angle than the small-Dw branch. The element count z is taken from zmax, so large bearings get a wrong count. Both ranges should be based on the same angle.

The code picks one of two formulas for zmax depending on whether Dw is below 50. The small-Dw branch divides sin(alpha) by sin(phi). The large-Dw branch divides by sin(psi0) instead, while the rest of its expression differs only in scaling: subtract cos(beta), multiply by π·Dw, and divide by (Dw + 4). The two ranges should probably share one geometric ratio and differ only in the scaling factor, so psi0 in the second branch looks like a slip. It makes z, which is floor(zmax), wrong for large bearings only.

The minimal fix is to use phi in the Dw ≥ 50 branch and leave its constants and the branch condition as they are. I am not merging the branches or reworking the formula, because the scaling is meant to differ. Whether psi0 is still used anywhere else needs a look. A test should use a Dw at or above 50, check that zmax and z match the formula computed with phi, and confirm that results for Dw below 50 do not change.